The move-animation helpers in the Match3 view code use "speed" for values that are durations. GetSpeed returns distance times 0.2, and that result, along with the fixed 0.2 used for swaps, is passed to FxMove as how long the slide takes. A reader would expect a larger speed to mean a faster move, but here a larger value means a slower one. Rename things so the names say these are times, with no change in behaviour.

Today GetSpeed(from, to) multiplies Vector2.Distance by a local called speed, set to 0.2f. Its comment already says this is 0.2 per world unit and that the value grows with distance, with one cell of 0.765 giving 0.153. The result is passed straight into the FxMove constructor. OnSwapElement declares its own local speed of 0.2f and passes it to both FxMove effects. So the number is a duration: longer distance gives a bigger value, and the move takes longer. Calling that "speed" invites someone to raise it to make things faster and get the opposite. I'm going on the FxMove argument meaning duration because of how GetSpeed scales it and what its comment says. It's worth a quick check of the FxMove constructor to confirm.

The fix is purely about names. The method becomes GetMoveTime, its factor becomes timePerUnit, and the local in OnSwapElement becomes time. The call in the per-element move then uses GetMoveTime. I'm not changing the constant, or switching to a real speed and dividing distance by it, because that would change timings and touch behaviour. That belongs in a separate change. No other code file changes, so any other caller of GetSpeed elsewhere in this file would break the build. I need to search for it before finishing. A test only needs to confirm that animation durations are unchanged: 0.2 for swaps and distance times 0.2 for other moves.